Comments in the backup request DTOs still carry an unexplained internal tag, "W-X1", in front of the note on masking the passphrase. That tag means nothing to readers of the code. Remove such tags so the comments explain themselves, and keep the masking behaviour exactly as it is.

Both BackupVerifyRequestDto and BackupRestoreRequestDto override ToString so that the passphrase shows up as *** and never in plain text in logs or debug output. The restore variant also prints Confirm, because Confirm is not a secret. The comments above these overrides start with the marker "W-X1 —". That marker probably comes from an earlier review list or work item. Anyone reading the code gets no meaning from it, and it is not clear what it refers to. The rest of each comment already says what the override does and why.

I drop only the prefix and leave the German explanation unchanged. The ToString bodies stay character for character the same, so behaviour does not change. Other files probably carry the same kind of marker, so a project-wide search for these tags is needed and should be cleaned the same way. No new test is needed. Any existing test that checks ToString masks the passphrase should still pass unchanged.